The project does not compile. A number of holder classes keep static fields typed against domain classes that cannot be resolved in this build, such as TangibleVolumeRegion, HydrostaticRegion, ShellSB, Shell, Pillar and UserInputControl. The build needs to succeed again without deleting these holders outright, so that they can come back once those types exist.

Across many files, small sealed holder classes hold a single mutable static field. Examples here are the one with the TangibleVolumeRegion[] `filter`, the one with the HydrostaticRegion `filter`, and the one with the ShellSB `filter` initialised to null. The field types point into namespaces like DordaTia.Structural_Objects, DordaTia.Graphics, Reports and Forms_and_user_controls, and the compiler cannot resolve those types, so the whole assembly fails. Most neighbouring holders only carry readonly self-typed fields and compile fine. I plan to wrap each failing holder, doc comment included, in a conditional block on a symbol that nothing defines, UNDEFINED_TYPES. That keeps the source and its comments in place for when the types return.

Deleting the holders is the other option. Adding stub types is a third, but it would invent domain classes. Some files have a using directive for Structural_Objects or UserInputControlCode that only these holders used. Once the holders are excluded, those usings point at namespaces that may not exist, so they have to go as well. I still need to check that no live code reads these fields. The main test is a clean build with the symbol left undefined.